The authentication tests create their throwaway accounts with cryptic prefixes such as "a1" through "a7" and "d13", and the Windows form tests use "w2" and "w2form". The codes don't say which test made an account or email. When a test fails, or leftover accounts pile up in the backing store, it is hard to trace one back to its test. Each test should build its unique addresses from a short, readable word that matches what the test exercises, so an account can be traced to its test at a glance.

Each test in AuthenticationTests calls Unique with a short code, either directly or through NewAccount, and gets an address that no other run will clash with. The codes look like leftovers from a numbering scheme: "a1", "a2", "a3", "a4" and "a4new", "a5", "a7", "d13". The DOFWindowsTests class uses "w2" and "w2form" the same way. The numbering has gaps, "d13" sits among the "a" codes, and none of them names the test's subject. Anyone reading mail sent by RegisterUser, PasswordReminder or SendEmailToWebmaster, or looking at accounts the tests created, has to map codes back to test methods by hand.

I'll keep the mechanism and change only the strings. Unique still supplies the uniqueness, so the prefix only has to be readable. Each word will describe its test: "signin", "register", "reminder", "update" and "updated", "logout", "mail", "cookie". In the Windows tests it will be "executor" for the registration-through-executor test and "form" for the form-validation address. I won't derive the prefix from the method name automatically. That would lengthen the addresses and tie them to method renames, and a short hand-picked word is enough.

Three cases need care. UpdateUserProfileChangesEmailAndPassword needs two different prefixes, because the old and new addresses must differ. I'm relying on Unique to keep addresses distinct even when two prefixes read alike. "register" and "form" now appear in different test classes, which is fine as long as Unique adds something run-specific; I should check that before trusting it. The form test pads its address with spaces to test trimming, and that stays. Since only labels change, the existing assertions should pass unchanged. The point to confirm is that every test still gets a distinct address within a run.